The Q2 dialog test builds an artificial dialog with a fake starter, by calling EventDialogManager.StartDialog directly. It does not exercise the real dialog the player meets in the study. The same requirement needs a test that plays it the way a player would. Several other tests have the same problem and overlap with tests that play through the input layer. The suite should cover each requirement once, through real play, so that it stays honest and cheaper to run.

QuestTests has a private Starter class that implements IAnswerCallback. DialogShowsItsAnswers uses it to start a dialog with hand-built DialogProperty and DialogAnswer data. The test then checks three things. First, the answers are numbered ("1) Go in", "2) Turn back"). Second, the answer whose inventroyCondition asks for money the player lacks is hidden. Third, clicking the first AnswerItem calls back "go_in" and returns to the Battle screen. This pins Q2, but only against a fake caller. It never goes through the study's stranger.

The zone life tests already walk to the stranger and use his dialogue. So I'll move the Q2 requirement there. That test will check the numbered answers, the hidden answer the player cannot afford, and the return to battle after "Show me what you are". Then I delete DialogShowsItsAnswers here, and Starter goes with it, since nothing else uses it. The quest list and comics tests stay as they are. The Listed helper probably still has users among them, but that needs a check.

The same cleanup applies elsewhere. The B1/N1 walk-and-die test folds into the start-input test, with the MovePlayer/IdlePlayer state checks and the Die screen assertions moved along. The B4 enemy test is dropped, and the unit test header's requirement list shrinks to match. One edge case matters for the stranger test: the use key acts on the nearest usable object. The walk should wait until that object is the stranger himself, not just any object. The moved test still has to prove three things: the numbering skips the hidden answer, the right callback fires, and "Battle" is active again afterwards.